A Cryptohelper has no way to receive key material, so its key and IV are probably never set and file encryption cannot be reproduced. Callers should supply a key text when creating the helper, and any two helpers built from the same text must decrypt each other's files.

Cryptohelper holds private key and IV byte arrays, and VersleutelBestand encrypts a file into an output file. Nothing I can find assigns those fields, so the Rijndael transform probably runs with missing key material. I want construction to take a text and derive both values from it deterministically. That way any instance built from the same text gets identical bytes, without storing or passing raw arrays around. I encode the text as UTF8, take SHA256 of it for a 32-byte (256-bit) key, and take MD5 of it for a 16-byte (128-bit) IV. Those sizes match the Rijndael key and block lengths. Each hasher sits in a Using block so it is disposed.

On edge cases: an empty string still produces valid fixed-length arrays. A Nothing argument would throw in GetBytes, which I accept. I need to check that System.Security.Cryptography is imported. I also need to find every place that creates a Cryptohelper and make it pass the key text. The EmailForm password decryption may be one of these. A test should show that a file encrypted by one instance decrypts correctly with another instance built from the same text. It should also show that a different text does not reproduce the plaintext, and that non-ASCII key text gives stable results.